The tempering bowl's filling-suitability check compares the machine's power-level status directly against the Yellow barometer sector. The two are separate enum types, so this no longer compiles. Chocolate should still be marked suitable for filling only above Yellow.

The loop in TemperingBowl skips chocolate unless the power-level controller is unlocked. It then skips again when _temperingMachine.CurrentPowerLevelStatus is at or below BarometerSectorType.Yellow. Only after that does it set IsSuitableForFilling and log. CurrentPowerLevelStatus is a PowerLevelStatus, and BarometerSectorType is its own enum. C# will not compare two different enums with <=, so the check needs an explicit conversion. BarometerSectorType documents that its sectors carry the same numbers as PowerLevelStatus, so a status can be compared with a sector by value. Casting Yellow to PowerLevelStatus keeps the rule as it reads: skip at Yellow or below, act only above it.

Rewriting the check against a named PowerLevelStatus member is an alternative. I would rather keep the sector wording, because the comment talks about the Yellow sector. The strict boundary matters: a test should show that a status equal to Yellow's value is skipped and the next one up is marked. I still need to check that PowerLevelStatus really has matching values, since the members renamed elsewhere (Optimal) suggest its set changed.